The animation tests check fades through their own copies of the alpha and group-summary helpers, which differ from the program's. The group copy drops child names and the program's alpha text rounds to two decimals. The tests should check exactly what the program prints, unrounded, so small alpha drifts show up.

Right now Program has private Alpha and Group helpers. Alpha formats the UIWidget alpha with "0.##". Group joins each child's name with its alpha, or "hidden". AnimationTests keeps its own Group that builds " 1 1 0" without names, using Host.Alpha, which returns the raw float. So the tests check a second formatting path, not the one Program produces. Also, the "0.##" format would quietly round a value like 0.999 to "1", which hides tweens that stop just short of their target.

I'll make Alpha and Group public and drop the format string, keeping InvariantCulture so the decimal point stays stable. Then I'll remove Host.Alpha and the test-local Group, and rewrite the assertions as strings that include the names, such as "Portrait 0, Portrait Ghost hidden, Glow 1". The fade test should still produce "0.5" after a quarter second. Any other caller of Host.Alpha needs checking.